The window-procedure hook and WM_GETOBJECT handling only behave correctly in some builds. In a 32-bit process the hook cannot be installed, and a 64-bit process can miss the UIA root object id. Provider lookup should work regardless of process bitness.

The P/Invoke declarations bind to entry points by bare names. SetWindowLongPtr is exported from user32 only in 64-bit builds. In a 32-bit process it is a header macro over SetWindowLong, so there is no such export. CallWindowProc exists only as A and W variants. Without ExactSpelling the marshaller probably probes a suffixed name, but the result depends on the charset. I want to name the W entry points explicitly: SetWindowLongPtrW and CallWindowProcW. I also want a separate SetWindowLong binding to SetWindowLongW, which the hook installer in _SetWindowProc uses when IntPtr.Size is 4. A single binding that tries to hide the difference would fail in one of the two builds.

The WM_GETOBJECT check compares lParam.ToInt64() with -25. A 64-bit process can receive the id zero-extended, so I need to truncate to int before comparing. This applies both in IsGetUiaObject and in the WndProc hook. The test declaration of SetWindowLongPtr should also name the W export. A test should send the zero-extended root id to the button and check that it gets the same provider back.